When saving the meal schedule for a date range, the days saved depend on the time of day in the "from" and "to" pickers. For example, the final day can be skipped if its time is earlier. Any chosen date range should cover every selected weekday from the first date to the last, whatever times the pickers hold.

The loop starts at dDe.Value and steps a day at a time while i is at most dAte.Value. It compares full DateTime values, so the time of day carried by the pickers leaks into the bounds. If dDe holds 14:00 and dAte holds 09:00 on a later date, the last iteration lands on the end date at 14:00, which is past dAte, and that day is dropped. Each i also carries the start time into whatever gets saved. Taking .Date on both ends makes the walk purely calendar-based, and every i becomes midnight.

I could instead normalise the pickers' values when they change, but fixing it at the loop is local and doesn't rely on how the controls are configured. If dDe falls on a later date than dAte, nothing is saved, as before. The same date in both pickers now always yields exactly one candidate day, whatever the times. A test should use different times on the boundary dates and confirm that the first and last days are both included when they match the chosen weekdays.